Sending an email verification code from the user security screens behaves badly when the send fails. If the call throws, or the service refuses, the 30-second countdown still runs, so the user cannot retry until it ends. The user only ever sees one of two fixed messages picked from a numeric result code, never the service's own reason. The view model also reaches into the view layer to find and close a notice window. A failed send should report the service's message and allow an immediate resend. A successful send should start the countdown. The view model should not depend on the view.

Right now `SendSms` builds a fresh `TransferServiceHelper` and hooks `EmailBindingSendCompleted` before calling `EmailBindingSendAsync(type, email, false, 0, true)`. In the handler, a result of 1 does three things on the dispatcher: it uses `WindowHelper.GetWindowByViewModel(this)` to find the `SimpleMessageBoxNoticeOnly` and `TryClose` it, stores `softphoneAccesskey`, and calls `DispatcherThread`. Any other positive result shows the "login_lose" resource text. Zero or below shows "label_sendEmailFail". After the async call, `CountDown = 30` and `IsSending = true` are set unconditionally, even when the call threw and we only logged it. A failed result later resets `IsSending` but leaves `CountDown` alone. This is why a failure still locks the user into the wait. The handler also depends on `NORDENIA.View`, `WindowHelper`, `ResxHelper` and `DispatcherHelper`, which the surrounding code is moving away from.

I want the send to be a plain request that returns a bool and a message. The plan is to run it on the thread pool through `ts.InvokeProxy(p => sent = p.EmailBindingSend(out mesg, UserConfig.UserId, email))`. If `sent` is true, I start `DispatcherThread()`. If not, I pass the service's `mesg` to `emailVerification.ErrorHandle`, falling back to the existing "生成邮件编码失败…" text when the message is empty. Then I set `CountDown = 0` and `IsSending = false`. An exception gets logged as before, and its message becomes `mesg`, so a thrown send lands in the same failure path and the user can retry. I prefer this to keeping the completed-event pattern with more result codes. The sibling view models already call the transfer service synchronously with `out mesg` (for example `InvokeEmailBindingConfirm`), and that keeps the error text coming from the server.

Closing the notice window and storing `softphoneAccesskey` both go away. The new call returns no access key, so I need to check whether anything still reads `softphoneAccesskey` after a send. I also need to confirm the notice window is closed some other way, or is no longer shown. The `using` directives for Common, Helper, Resx and View can go. `type` from `GetSendKind()` is no longer passed to the service, and I should check whether that matters.

A test should pin three cases. A successful send starts the countdown. A refused send shows the service's message, or the fallback text when that message is empty, and leaves `CountDown` at 0 and `IsSending` false. A throwing proxy logs the error and behaves like a refusal. The initial `CountDown = 30`, `IsSending = true` and `IsValidating = false` are still set when the send starts.